The cron tests for the service console build a RepDaemon in-process with a test plug-in. They never check that the console, started the way the README describes, actually runs crontab tasks and the periodic work of 020. The cron tests should launch the real console executable with a sample-derived configuration instead. They also need the same process-launching and config-writing helpers the jobs tests already use.

The jobs test class already has everything needed to drive the real console. FreePort asks the loopback listener for a free port. Conf writes XML to a temp file. Console starts mono under env with --default-signal=INT and captures stdout and stderr into a StringBuilder. Sample holds the path to the sample repdconf.xml. All of these are private statics, so another test class cannot reach them. I could copy them into the cron test class, but two copies of the launch command and output wiring would drift. The simplest option is to make these four members internal. That keeps them inside the test assembly and leaves their behaviour untouched. Bin and the connection-string constant can stay private.

The cron class will then read Sample and swap in a free ListenPort. It also sets HttpPort to 0 and CronInterval to 1, which gives one tick per second. It then starts the console with conf= and verbose. That string replacement depends on the sample keeping exactly <ListenPort>3000</ListenPort>, <HttpPort>3080</HttpPort> and <CronInterval>60</CronInterval>, so it is worth a look whenever the sample changes. The test should insert a crontab row for a real task, wait with a bounded poll, and check its database effect. It then stops the service with SIGINT and kills it if it does not exit in time.